The map tests are padded with checks that set a value and read it straight back: traffic and map type on the map, the abroad flag on the map config, and the logo margin rate on the UI settings. They prove nothing about how the binding behaves and make the suite harder to read. They should go, leaving the tests focused on behaviour that matters.

Right now this test sets `map.TrafficEnabled = true` and `map.MapType = 2` and then asserts both. It sets `config.AbroadEnable` and asserts it. It calls `settings.SetLogoMarginRate (1, 0.25f)` and checks `GetLogoMarginRate (1)`. Each of these only shows that a value is stored. None of them exercises a conversion, a callback or an effect on other state. The nearby assertions do more: `MoveCamera (null)` throwing a Java throwable, the `MapConfig` width, anchor, zoom and SX values computed from the camera update, and `SetAllGesturesEnabled (false)` turning off the zoom, scroll and rotate gestures. I keep all of those. The same trimming is happening in the initializer and heat map tests. Coverage is moving toward cases where Java calls back into app code, such as app subclasses' overrides and app implementations of bound interfaces.

I could turn the round-trips into behavioural checks instead. But nothing in this test observes what traffic, map type, the abroad flag or the logo margin actually do, so deleting them is the honest choice. I still need to confirm that nothing later in the test relies on the traffic, map type, abroad or logo state these lines set. After that, the remaining assertions should still pass unchanged.